On the CHM help tab, naming the contents file without a folder (just "help.hhc") breaks the index and keyword buttons: they fail with an unhandled error instead of using the current folder. The same happens when the contents file box is empty. A bare file name should be treated as a file in the current folder, so the index, keyword and CHM project files are all written there. Any failure on the index or keyword buttons should appear as a message instead of an unhandled exception.

Right now buttonChmIndexFile_Click and buttonChmKeywordFile_Click take the text of textBoxChm1 and pass it straight to Path.GetDirectoryName. For a bare name like "help.hhc" that returns an empty string, so the check on Folder[Folder.Length - 1] throws before anything is generated. For an empty box, GetDirectoryName probably doesn't give a usable folder either. Neither handler has a try/catch, so the error escapes to the user. The CHM file handler at the next step computes its folder the same way, so it has the same fault.

One option is to special-case an empty folder and fall back to Environment.CurrentDirectory. A simpler option is to pass the text through Path.GetFullPath before GetDirectoryName in all three handlers. That resolves a relative name against the current directory the way file I/O will, and absolute paths come out unchanged. An empty string makes GetFullPath throw. So I wrap the index and keyword handlers in a try/catch that shows ex.Message in a MessageBox, which is probably how the CHM file handler already reports its errors.

The tests need to pin down two things. First, with the current directory set to the prepared help folder and only "help.hhc" in the box, clicking index, keyword and CHM file in turn should produce just the "Done" message. labelChmFolder should show the full folder with its trailing separator. index.html and keywords.html should contain the expected links, and help.hhp's [FILES] section should list start.html with the full folder path. The test must restore the current directory in a finally block. Second, with an empty box, each of the two buttons should show exactly one message box.